The per-run voice chat object is built by hand in its own block, apart from the other networked parts the avatar creates, so its view setup can drift from theirs. It should be set up the same way as the other parts while staying a top-level object with no avatar parent.

Right now, when no entry in `Run.voiceChats` belongs to the owner, the avatar-building code creates "PlayerVoiceChat(Clone)" inline. It adds a `PhotonView`, gives it view and instantiation id `id + 3` and the owner's actor number, and adds `PlayerVoiceChat`. That repeats what `Part<T>` already does for the avatar's child parts. One real difference is that `Part` always parents the new object to the avatar, while the voice object must stay unparented. I'll make `Part` accept a null avatar and skip `SetParent` in that case, then build the voice object through `Part` and pass its result to `Keep`. Callers that pass an avatar behave exactly as before.

One difference needs a decision. The inline block also sets `isRuntimeInstantiated = true`, and `Part` does not. I need to look at what reads that flag on the voice view before I drop it. If something depends on it, `Part` should set it too, or the flag should be set after the call. A test should check four things: the voice object exists once per owner, it has no parent, it carries view id `id + 3` with the right owner, and avatar parts are still parented to the avatar.